The third parameter of attachBallToHand in BallState is named `ib`, which tells a reader nothing. Yet it decides whether the bowl-type script gets refreshed, and on the first call it must be true or the later ballStart reads hit a null reference. Its purpose should be clear from the signature and the nearby comment, so future maintainers pass the right value.

attachBallToHand finds "Ball", picks the hand bone by handedness and parents the ball to it. After that, the third argument, currently `ib`, is compared to true with RuntimeServices.EqualityOperator. Only when it is true does the method fetch ChooseBowlType from cpObj into bowlScript and set bowlScriptAssigned. The comment already warns that the first call must pass true, but "ib" gives no hint of what the flag means, so that warning is easy to break. Reading how it is used, it marks whether this attach is for the bowler. I'll rename it to `isBowler` and update the comment to match.

This is a rename only. The parameter stays an untyped object and the equality check is unchanged, so behaviour is identical and callers passing it by position are unaffected. I am choosing not to retype it to bool or add a null guard on bowlScript. That would change behaviour and needs its own review of every caller. Parameter names matter only to call sites that pass arguments by name, so nothing else needs editing unless a caller passes `ib` by name. I'll still skim the callers to confirm the name fits what they pass. A check only needs to confirm that the project compiles and that the ball still attaches and bowls as before.